On Android, a swipe-back gesture does not act like the Back button: it should close an open popup first, then go back a Forms page, and leave the app only at the root, just as a Back press does. Separately, the tablet check should come from the shared UI helper in the common project instead of the old services helper.

A swipe back seems to reach only the OnBackPressedDispatcher, where MainActivity registers a BackPressedCallback that is always enabled (it calls base(true)). The activity's own Back path probably dismisses popups and pops Forms pages before falling through. The swipe never gets there, so the fix is to have the callback's HandleOnBackPressed forward to mainActivity.OnBackPressed(). The catch is that on a component activity, OnBackPressed probably dispatches through the same dispatcher. That would call this callback again and loop. So I set Enabled to false, call OnBackPressed, and set Enabled back to true, which lets the dispatcher fall through to the activity's default Back handling. I should still check what MainActivity.OnBackPressed does in this project to confirm that ordering.

For the tablet check, the UIUtils now in FENLEDEX.Common reads IsTablet through the IUIInfo dependency service, and UIInfo is registered with a Dependency attribute for that. Nothing else in this file seems to need FENLEDEX.Services, but I should confirm that, and I will qualify the call as Common.UIUtils. Tests should pin down four cases: a swipe with a popup open closes only the popup, a swipe on a pushed page pops it, a swipe at the root leaves the app, and repeated swipes never recurse.